Several places in the project, under the 035 name, refer to members of the Third.Config enums that do not exist, so the project does not build. Examples are an Off or Cmcp audio output mode, NONE and Standard, DNxHD rates such as _220x, DNxHR HQ, HQX and SQ, ProRes _1080_HQ, a long list of XAVC H264/H265 variants, XDCAM HQ_1080 variants, and Avc, CLIP_ and H264 containers. Those names must become valid so the code compiles. Existing members, their aliases and their numeric values must stay exactly as they are, so current settings files still read and write the same way.

Today each enum here, such as CodecDnxhd, CodecDnxhr, CodecProRes, CodecXavc, CodecXdcam and the audio output mode enum, lists only the values a settings _table actually holds. Each member carries a Third.Common.Alias with the display string that gets persisted, for example "Avid DNxHD 36" or "XAVC HD Long422 25". Code under 035 refers to other names: HQX, SQ, _1080_4444, H264_422_1080i25PsF_50M, HQ_1080_59_94i_30Mbps, Audio4chMode1, Off and so on. The compiler rejects those references because the enums lack them.

I could rewrite the consumers to use the existing members, and I do that where the match is exact. The switch on RecordContainerCodec, for instance, moves from HQX and MXF_HQX to AviHqx and MxfHqx. For most of these names, though, I see no reliable mapping. DnxhrSq might be what SQ means, but HQ and HQX have no counterpart, and the XAVC and XDCAM names encode frame rates and bitrates the current members do not. Guessing a mapping would quietly change behaviour. Renaming existing members is also out, because their aliases are what settings files store. So I append the missing names as new members and leave the existing ones alone.

Each new member goes at the end of its enum, after a blank line and a comment saying no _table holds it, so no settings file stores it. Appending keeps the implicit numeric value of every existing member. That matters wherever values or order are compared. The RecordContainerCodec check already uses ranges bounded by MxfHqx and H264_CBR_MAX_25M, and its comment warns that inserting members changes which codecs pass. Each new alias is the member name itself. The new GetConfigAccessor overload builds a property name from ToAlias() by replacing non-alphanumerics with underscores, so HQX resolves to Compression.HQX. Names such as _1080_HQ keep their leading underscore through that replacement. I am also making the accessor itself resolve the existing members, such as "MXF(XDCAM HD422)".

Edge cases. A short alias like "Off", "Standard", "HQ" or "SQ" must not collide with an alias already in the same enum. The current aliases use longer strings like "Avid DNxHR SQ", so they look distinct, but I check each enum. Because the aliases are now valid, an alias-based parser would accept a file containing "Off" where it previously would not. That is probably harmless, but it is still a change. Any UI that fills a list from Enum.GetValues instead of from a _table would now offer these entries, and so would any switch that throws in its default case. Those call sites still need a look.

The same pattern applies in the other enums that gain members: an Off next to P2/P3, the IP and _4K60Hdmi12G terminals, and the Play/Rec/Status values. RecordContainerCodec gets the H264_CBR_MAX and MXF_* members with explicit values from 33 upward. Terminal gains an Empty value of 0. The using Third.Util goes away where it is no longer needed, and where the code references Config and Logger, those names are aliased.

A test should pin down four things. Every pre-existing member keeps its numeric value and alias. An existing settings file round-trips byte for byte. Each new member's ToAlias() equals its name. GetConfigAccessor maps a codec alias such as "HQX" to the property name HQX, and "MXF(XDCAM HD422)" to MXF_XDCAM_HD422_.